Three problems show up in online play. While the player's info is not yet marked as updated, the avatar's stats setup spins in a tight loop inside Start and stalls the frame. Every avatar, including a teammate's, loads the local save, so other players' avatars show my stats. A player revived by a teammate is still moved again when the 30-second timed respawn fires. The stats setup should wait without stalling, only my own avatar should read my save, and a teammate's revive should be final.

Right now Start in PlayerStats is a plain method with a while (true) loop. Each pass asks MenuController to sync and then checks playerInfo.updatedInfo, and nothing between passes yields. If the info is not ready on the first pass, the loop spins inside one frame and Unity cannot make progress. I plan to turn Start into an IEnumerator, which Unity runs as a coroutine, and yield once a frame until the info is ready. ItemSaveManager has the same pattern, so it needs the same treatment. AvatarAbilities reads playerStats in Update and has to cope with it still being null for a while. That class also needs its mana checks to use >= 0.

After the wait, Start either saves or loads. Load currently runs on every instance of the prefab, so a remote player's avatar takes on my saved values. I will only take the load branch when PV.IsMine. Remote avatars then keep their own values, which Photon probably keeps in sync.

On death, PlayerStats starts reviveByTeammateCorutine and reviveCorutine together, and nothing ever stops the timer. RespawnByTeammate clears IsDead, but the timer still fires later and moves the player. I will keep a handle to the timer coroutine and stop it in RespawnByTeammate. Stopping it is better than checking a flag inside reviveCorutine, because it ends the timer at the point where the revive actually happens.

Tests should pin two things. A player revived by a teammate stays in place after a 30-second wait. With my maxHealth saved as 150, a joining teammate's avatar still reports 100.